The client-side page does not handle the fix question properly. When an amount such as 12 in the 'Cena jednostkowa' field needs mending, the "Wykonać poprawki" question should appear, both after opening a file and while editing the budget. Answering TAK should clear the question and leave the value as 12.00. Otherwise users are stuck with an unanswered prompt, or the fix gets lost.

Today the client script test checks only three things: the checks' result text, that the ticked box is posted with Zapisz XML, and that a ticked period survives Sprawdź. Nothing exercises the question the server asks when an amount needs mending. The risky part is ordering. If the TAK answer applies the mending before the fields the page posts alongside it, the posted "12" lands afterwards and undoes the "12.00". So the server side probably has to merge the posted fields first and then run the fixes. After that, the response must no longer carry the "Wykonać poprawki" prompt.

The node driver script has to cover two paths: a file opened with a 12 in 'Cena jednostkowa', and the same value typed into the budget. For each path it needs to record three things: the question text, the page after TAK, and the resulting field value. The test then loops over "opened" and "budget". For each one it asserts three things: the question names the field and the amount, the prompt is gone after answering, and the value equals "12.00". I am renaming the test so its name covers the fix question as well.